The Order schema upgrade, which copies Company from orders onto their Address, breaks when an address has more than one order, for example an older order with no company and a newer one with a company. The upgrade should still run and keep the non-empty company. The tests should cover this case.

The upgrade script sets Address.Company from a scalar subquery over every order with a matching AddressUUID. The WHERE EXISTS clause only limits which addresses get updated, to those with at least one order whose company is non-empty. The subquery in SET has no such filter. If an address has two orders, it returns two rows and SQL Server rejects the update. I'll filter the SET subquery the same way the EXISTS clause does and wrap it in max(o.Company). That always gives a single non-empty value. I prefer this to TOP 1 with an ordering because the Order table has no obvious ordering column to rely on.

In the existing test, which seeds an order and rolls the schema version back to 8, I'll insert a second order, "older-order", for the same address with an empty Company, before "ACME s.r.o.". The test should confirm that the upgrade completes and the address ends up with "ACME s.r.o.". With the old script, that seeding makes the upgrade fail.